When adding a country to a tax zone, the duplicate check rejects any country code already used in a zone of another company. Companies are separate, so each one needs to be able to assign the same country to its own zones. The "already registered in another zone" warning should apply only within the current company.

Right now the add-country path opens a SuiteDbContext and looks in taxZoneCountries for any row with the same CountryCode. It pays no attention to which company owns the zone. So once one company maps a country, every other company gets the "zaten başka bir bölgede kayıtlı" message and cannot add it. The rule is meant to keep a country in a single zone per company, not across the whole database.

The country rows seem to carry only TaxZoneId, not a company. So I first pull the IDs of taxZones whose CompanyId matches the form's CompanyId. Then I add a check that the row's TaxZoneId is in that list. A join or a navigation property could do the same, but I'm not sure the entity has one. A Contains on a small materialized list translates cleanly.

If the company has no zones, the list is empty and nothing is found, which is correct. A test should cover two cases. Company B can add a code that company A already uses. Company A still gets the warning for its own duplicate. Other places that look up countries by code alone probably need the same scoping and should be checked.